The ERP export command class fails to build in the suite. Its two shared step-parameter fields, which wrap the save-file-name and export-ERP steps, use the CmdStepPar type. That type belongs to a transfer framework the suite does not ship. The rest of that framework's code is already switched off. I want the class to compile cleanly with PLM_TRANSFER undefined, and the note should say accurately what is left out.</reasoning_effort>

Right now the PLM_TRANSFER conditional only wraps the delegate declarations, GetSaveFileName and the export delegate after it. The shared fields _GetSaveFileName and _ExportERP stay outside those blocks, and both are declared As CmdStepPar. PLM_TRANSFER is never defined, so the delegates drop out but the fields are still compiled. CmdStepPar is not available, so the build breaks. The explanatory comment also lists the missing pieces (SEFiles, SEParser, CmdStepListDef, VarValues and so on) but leaves out CmdStepPar, which is the one actually causing the error here.

I could add a stub CmdStepPar type, but that would be fake framework code with nothing behind it. I prefer to move the #If above _GetSaveFileName and drop the intermediate #End If and #If around _ExportERP. Then the fields and delegates sit in one contiguous excluded region, and the file reads more simply than a chain of small blocks. I also add CmdStepPar to the comment. Anything else that touches these fields, InitStepDelegates being the likely one, probably sits under the same conditional already, but I still need to check. A successful build with PLM_TRANSFER undefined is the thing to pin down, and no other members should change.